When another user holds the config file open, loading it fails, and the file gets rewritten with defaults. That silently wipes the stored operator code and language. A file that is only temporarily locked should be left alone and read again, and should not be reset.

Right now the load loop calls XElement.Load(CONFIG_FILE_NAME) and treats any exception the same way: the general catch rewrites the file with defaults, and the next pass loads the empty layout. A sharing violation is transient, since the file is intact and just busy, yet it still gets the destructive path and the user's operator code and language are thrown away. I'll put a narrower catch ahead of the general one. It catches IOException, but only when File.Exists is true, and it does nothing, so the loop simply tries again. The existence filter matters. FileNotFoundException and DirectoryNotFoundException derive from IOException. Without the filter, a missing file would spin forever instead of being created with defaults. Parse errors are not IOException, so they still fall through to the reset.

The downside is that a file that stays locked keeps this loop spinning. I'll say so in the comment instead of adding a retry limit here. The settings loader in the sibling class has the same loop and needs the identical catch and an updated comment. Tests should check that a locked existing file keeps its contents and is read once it is released, that a missing file still gets created with defaults, and that malformed XML is still replaced.